Reading a property from an MSI file (for example a version or product code) is unreliable. The lookup ignores whether the package could be opened at all, so a missing, locked or invalid file can leave it working with an invalid handle and return garbage or fail in confusing ways. It also builds a query string from the property name. I want the property lookup to return the value Windows Installer reports for that package, and to return an empty string whenever the package cannot be opened or the property cannot be read, so update decisions rest on trustworthy values.

Today `GetMsiProperty` calls `MsiOpenDatabase` in read-only mode and then opens a view on the `Property` table with a SQL string built by interpolating the property name. It calls `MsiViewExecute`, fetches one record and copies field 1 into a 256-character buffer. Of all those calls, only the return code of `MsiViewFetch` is checked. If `MsiOpenDatabase` fails, the out handle is still passed to `MsiDatabaseOpenView` and later to `MsiCloseHandle`. The status of `MsiRecordGetString` is never checked either, so whatever sits in the buffer is returned. A property name containing a quote also breaks the query. Together this is why the results cannot be trusted.

Instead of adding checks to all four steps of the view path, I plan to open the file as a package with `MsiOpenPackageEx` and read the value with `MsiGetProperty`. That is one handle and one read, and both return codes can be checked. No SQL is built, so the property name is passed as plain data. I pass the ignore-machine-state option so that opening the package only loads it and does not evaluate it against what is installed on the device. The lookup should be about the file, not about this machine. If the open returns non-zero, I return `string.Empty` right away and never touch a handle. Otherwise I read into the buffer, close the package handle, and return the buffer only when `MsiGetProperty` returns 0. The declarations for the database, view, fetch and record functions go away, along with the old read-only constant. `MsiEnumRelatedProducts` and `MsiCloseHandle` stay as they are.

There are edge cases to keep in mind. A property that does not exist probably comes back as success with an empty value, which still gives an empty string, the same as the old "no row" path. The buffer stays at 256 characters. A longer value makes `MsiGetProperty` return a non-zero code, so the lookup now yields an empty string where the old code returned whatever landed in the buffer. That is acceptable for versions and codes, but callers that read longer properties need a look. Opening a package can take longer than opening a database and may hit a file lock held by another installer. Both cases now end in an empty string rather than an invalid handle.

Tests should cover these points. Reading `ProductVersion` or `ProductCode` from a known test MSI returns the expected value. A non-existent or non-MSI path returns an empty string without throwing. An unknown property name, including one that contains a quote, returns an empty string.